The code that builds each PC row's status dot has a stray line break. The Ellipse object initializer for "this PC" sits on its own line at column one, away from its `new Ellipse`, which makes the code hard to read. It should be tidied so the initializer stays with its constructor call, with no change in behaviour.

The `dotE` assignment picks between two elements. For this PC (`me`) it uses a fixed 9×9 Ellipse filled with `Br("StOk")` and the tooltip "이 PC". For any other PC it uses `OnlineDot(pc.Code, true)`, the live dot that the online watch updates. The ternary is fine. The only trouble is that the `{ ... }` initializer has been broken onto a separate line starting at column one, far from `new Ellipse`. That makes it look like a separate block and breaks the file's indentation. I'll rejoin it to the `new Ellipse` line and keep the `: OnlineDot(...)` branch on its own indented line.

Every property value stays the same: size, margin, fill key and tooltip text. The docking and the child order of the row are also unchanged. Since this is formatting only, there is nothing new to test. A build, plus a quick look that the dot still renders to the left of the title, is enough.